When word wrapping is on and a single word is wider than the bound width, the text layout breaks down. The wrap misfires on a word that already starts its line. Such a word should stay on its line and overflow the bound, while ordinary words still wrap.

Today, while measuring the next word, the code checks whether `sxTemp - screenX` exceeds a positive `boundWidth`. If it does, it returns false without advancing `i`, which pushes the word to the next line. If `sLine` has at least two characters, it also strips the last two and reduces `sx2` by `charSpace * 2`. The cleanup assumes those two characters are the space before the word and the word's first character. That only holds when the word follows a space. When the word already opens the line, the removal eats real text, or nothing is removed at all. The word is then retried on a fresh line where it still does not fit, which probably loops or emits empty lines.

I'll make wrapping conditional on `sLine[sLine.Length - 2]` being a space. That covers both the length guard and the "word starts its line" case in one condition. When it fails, the word is simply laid out and overflows. That seems better than breaking the word mid-character, which the code has no support for. Tests should pin down two cases: an oversized first word stays intact on one line, and a normal word after a space still moves to the next line without losing characters.